The table-drawing routines in this file hard-code their MS Gothic font sizes as literals. The main table text, regular and bold, uses 10 points. The small "(総資本比)" / "(売上高比)" ratio captions use 7.5 points. Both are scaled by pintPercent. Because the values are repeated in several methods, changing the report's table typography means finding and editing each literal by hand, and the copies can drift apart. I want these sizes defined once, where the rest of the project's shared settings live, so all tables stay consistent and can be tuned in one place.

Right now three drawing routines in this file each build their fonts from numeric literals. The first creates a single regular font at 10f * pintPercent / 100f. The second and third each create a regular and a bold font at that same 10-point base, plus fntPercent at 7.5f * pintPercent / 100f for the small ratio captions. The second is the balance-sheet-style table captioned "(総資本比)" / "% of Total assets". The third is the sales-ratio table captioned "(売上高比)" / "% of Net sales". Every measurement that follows comes from these fonts: singCharWidth, singCharHeight, singLineOfSpace, the column widths and singCharHeightPercent. So the literals end up deciding the whole table layout.

The problem is maintainability, not a rendering bug. The same two numbers appear in seven places. Anyone adjusting the table typeface size has to touch every one of them, and missing one leaves a table that lays out differently from its siblings. The fix is to name the two sizes, using a table body size and a small caption size, and reference those names everywhere.

The code already points to a home for them. It refers to a Constants class, so I plan to use Constants.CG_FontSize_Table for the 10-point value and Constants.CG_FontSize_Small for the 7.5-point value. I'm choosing shared constants rather than private fields in this class because other drawing code in the project probably uses the same sizes. A project-wide constant lets those places converge later. Whether the constants exist already or still need declaring is something I have to check in the Constants class. If I add them, they should be float values of 10f and 7.5f, so the expressions keep floating-point arithmetic. Otherwise the division by 100f would still be float, but an integer constant would read oddly and could invite mistakes.

I'm keeping the multiplication by pintPercent / 100f at each call site rather than folding the scaling into the constant. The percentage is a per-call parameter, and only the base size is shared. The font family name "MS Gothic" is also duplicated, but I'll leave it alone for now to keep the change narrow. Pen widths and the other layout factors (1.2f line spacing, 0.2f padding) stay as they are, because they are not font sizes.

The main edge case is exact equivalence. If the constants hold 10f and 7.5f, every computed font size, and therefore every measured width and height, is numerically identical to today's. The tables should render pixel-for-pixel the same at any pintPercent and at both DPI branches. The bold and regular fonts in each method must keep sharing one constant, so their metrics stay aligned. The first method also has to use the same table constant as the other two.

For testing, I'd render each of the three tables at a couple of pintPercent values, such as 100 and a scaled value, in both the USD and yen modes. I'd then compare the output, or at least the computed font Size properties and the derived singWidthKoumokuMei and singCharHeightPercent, against the current results. A simple check that the two constants equal 10f and 7.5f would also pin the intended defaults, so a later edit to them is deliberate and not accidental.